When the oscilloscope is in vertical cursor mode with the cursor shown, and samples are added from a worker thread, the cursor readout does not update. It keeps showing placeholder "--" values, or values that do not match what the chart displays. If the same data is added from the UI thread, the readout is correct. Data fed from another thread should produce exactly the same cursor readout as data fed from the UI thread.

In channelCollection_ListModified, when InvokeRequired is true the handler only calls BeginInvoke on RequireInvalidate with a null argument and then returns. The code further down, which runs when chartCursor.Visible is true and cursorType is Vertical and refreshes the cursor readout from the new data, is never reached on that path. It runs only when data arrives on the UI thread. That is why a worker-thread feed leaves the readout stale while the chart itself repaints.

The fix is to BeginInvoke the handler itself, passing the original sender and event args, so the whole body runs again on the UI thread. That covers both the cursor update and the invalidate that already follows it, and nothing is duplicated. I still want BeginInvoke rather than Invoke. The existing comment explains that the channel collection is locked while data is added, and drawing also locks it, so waiting on the UI thread could deadlock. One thing needs a look: the handler must not depend on state that changes between queueing and running. Reading the channels again on the UI thread should reflect the latest data, which is what we want.

The test runs twice, once feeding 300 samples from a worker thread while pumping Application.DoEvents, and once feeding them directly on the UI thread. Each run reads chartCursor's private contexts strings through reflection. It asserts that the worker-thread readout contains no "--" and that it equals the UI-thread readout.